The update check treats every install the same way. A copy installed from the Microsoft Store still polls our own update feed and can announce a newer version, even though the Store delivers its updates and the user should not be told to update by hand. A copy installed through Chocolatey is always reported as an "other" install, so the app cannot suggest the matching upgrade route. The check should recognise Store-installed copies and leave updating to the Store. When it finds a newer version, it should also say whether the running copy came from Chocolatey.

Today `UpdateChecker.CheckAsync` reads `ConfigStore.Update.FeedUrl`, fetches the feed, stamps `LastCheckUtc` and compares the parsed remote and local versions. If the remote version is newer it always returns `Available(InstallBucket.Other, remoteVersion)`. It never looks at how the app was installed. So a Store package gets the same "update available" result as a loose copy, and the `Chocolatey` bucket is never produced.

For the Store case I check for a package identity before doing anything else, using the `WindowsAppPackage.IsRunningWithIdentity()` helper from the Shell services. If the copy has an identity, I return a `StoreManaged` result right away. Doing this first means we skip the network call and also leave `LastCheckUtc` untouched for packaged copies, which seems right because they never consult the feed. The callers that switch over `UpdateCheckResult` probably need a branch for the new case, so I still need to review them. For Chocolatey there is no identity to ask about. The practical sign is the process location: Chocolatey runs apps from its `\chocolatey\lib\` folder. I match that fragment case-insensitively against `Environment.ProcessPath`, treat a null path as an empty string, and otherwise fall back to `Other`. A path check is a heuristic. A shim or a copy moved elsewhere would come out as `Other`, which is a harmless default.

Tests should cover three things. A packaged run returns `StoreManaged` without needing a feed URL. The bucket helper maps a path under the chocolatey lib folder, in any letter case, to `Chocolatey` and any other path to `Other`. The up-to-date and failure paths behave as before.